Learning and mapping for relative fields misbehave in three ways. If a field is placed relative to a field that no sample ever tags, Learn never returns. Mapping a document where nothing fits yields NaN instead of a score of zero. On multi-page samples, Learn measures a field's offset from the reference's last occurrence in the whole document, while mapping uses the reference on the element's own page. Learned alignments therefore don't match what mapping checks, and decoys win. I want Learn to always finish, empty matches to score 0, and learning to measure the way mapping does.

The learning loop in the mapper scans all fields repeatedly. A field whose reference field has no alignment yet is skipped, and notFinished is set so the scan runs again. The loop's only exit is notFinished staying false. If the reference field has no tagged elements in any sample, it never gets an alignment, so every scan skips the dependent field again and the loop spins forever. I'll add a second condition so the loop continues only while the previous scan actually set an alignment. The natural place to record that is where minLeft != int.MaxValue, meaning an element was found. When a scan makes no progress, the unresolved fields keep an empty alignment, and so does anything chained to them. I still need to confirm that a scan does not re-set alignments already learned. If it did, that flag would stay true and the loop could still run on.

The scoring routine sums the "score" attributes and divides by nodeList.Count. With no nodes that is 0.0/0, which gives NaN, not 0. Returning 0.0 for an empty list is the obvious and honest answer: nothing matched, so the score is zero.

The offset problem is a mismatch between learning and mapping. Today Learn picks one anchor per document before iterating the field's elements. It asks GetElements with page -1 and takes the last reference element in the whole document. Mapping, per Learn's comment, takes the last reference on a page. On page 1 of a two-page sample, the date is then measured against page 2's number, so the learned edges are nonsense. The measuring routine near the end of the file has the same -1 lookup. I could make mapping document-wide instead, but page-local anchoring is the model mapping already uses, so I'll bring learning into line with it. Concretely, the anchor lookup moves inside the per-element loop. It reads the page number from the element's parent page node's "number" attribute and passes that to GetElements. The measuring routine gets the same page number. Its existing group restriction for sequences that share a parent with the reference stays as it is. If the element's page has no reference element, refElement stays null and the absolute position is used, as before.

A companion change makes definition import transactional and restores the old cached definition on failure. The definition's second save then belongs inside that transaction. That work is separate from this file's logic but ships alongside it.

Tests should pin three things. First, with date made relative to a never-tagged field, Learn finishes within a timeout, date's alignment is empty, and number's is not. Second, mapping an unrelated document returns exactly 0.0. Third, with two-page samples where number and date repeat on each page and an unlabeled decoy matches the date's size and column but sits lower, mapping must pick the real date and not the decoy.